Several command test suites, including those for the trimmer, dormer frame, beam system split and rafter update commands, call the shared helper that executes an external command against a test UI application by its bare name `Run`. That bare name is no longer reliable to bind, so the tests either fail to compile or risk binding to the wrong member. Every such call should resolve explicitly to the shared test runner. The tests should keep asserting the same results, messages and element counts, so the command coverage stays intact.

Today the tests invoke commands through an unqualified `Run(New InsertTrimmer(), uiApp)`, sometimes with a third `message` argument and sometimes nested inside `AnswerEach(Of FormTrimmer)` or `Ui.MessagesOf`. The call binds through whatever imports or module scope make `Run` visible. The cause is probably that another `Run` has become visible in these test classes, or that the helper is no longer in an implicitly imported module. In VB either case leaves the bare name ambiguous or bound to the wrong member. Some failure-path calls need the `message` ByRef overload, so binding really matters for them.

I plan to qualify each call as `Runs.Run(...)` and leave the arguments untouched. I could instead rename the helper or add an import alias. Qualifying at the call site is the smallest edit, though. It reads clearly and fits the existing `Ui.MessagesOf` style. I still need to check that `Runs` holds both overloads, with and without `message`, and that nothing else in the test project calls the bare `Run`. The dormer frame, split beam system and rafter update suites get the same treatment. Other suites probably need it too.

No behaviour should change. The same forms are answered, and the same `Result.Failed` and `Result.Cancelled` outcomes and error messages are asserted. The trimmer cancel test still expects two `FamilyInstance` elements afterward. After the change, the test project should build without ambiguity warnings. The existing assertions then pin down that the qualified call reaches the same runner. That covers the message capture for "Pick two different beams for the trimmer to run between." in particular. No new test is needed beyond the suites passing as before.